The method in ScreenPinner that places the nine screen anchors and the lerp pinners is hard to follow. It works with three floats named num, num2 and num3, so a reader has to trace each one back to its assignment to learn that they are the camera-to-anchor depth and the camera's pixel width and height. Anyone changing how the anchors are placed has to work that out first. I want these values to have names that say what they hold, so the method reads on its own. Placement of the anchors must not change at all.

massAssignment first works out a distance along the camera's view axis. If myCamera is null it sets updateRightNow. With useXZAxis it takes FlipAxes(camera position).z minus FlipAxes(midLeft position).z. Otherwise it takes midLeft's z minus the camera's z. A negative result is replaced with 100. The method then reads myCamera.pixelWidth and pixelHeight, and for each anchor that is not null (topLeft, topMiddle, topRight, midRight, bottomRight, bottomMiddle, bottomLeft, midLeft, midMiddle) it sets the position from ScreenToWorldPoint. The screen x and y are 0, the half size or the full size, and the z is the computed distance. After that it loops over lerpPinners.

Nothing here is broken. The need is readability. The comments already talk about "the depth" and "a depth of 100", but the variable they describe is called num. Width and height appear only as num2 and num3, so in every ScreenToWorldPoint call the reader has to remember which one is horizontal. I will rename num to depth, num2 to screenWidth and num3 to screenHeight. These are the words the comments and the Vector3 argument order already suggest. The camera wording matters too: pixelWidth and pixelHeight are pixel sizes, and "screen" matches ScreenToWorldPoint.

I considered going further. The nine near-identical blocks could become a table of anchors with fractional screen coordinates, or the depth calculation could move into its own helper. Both would change the structure of the method. They would also make it harder to confirm that behaviour is untouched. I keep the blocks as they are and change only the local names, so each line still maps one to one onto the old one. I also leave the comparison alone: it is a strict depth < 0f, so a depth of exactly zero is still kept as it is. The subtraction order in the two branches stays as written as well. The XZ branch subtracts the anchor from the camera while the other branch subtracts the camera from the anchor. That is deliberate for the flipped axes, and I won't touch it in a rename.

The names are local to this method, so nothing outside it refers to them. I still need to check that no field or property in the class is already called depth, screenWidth or screenHeight, because a local with the same name would shadow it. The other files in this cleanup probably get similar renames of this kind. Each of those should be checked the same way, to confirm that only local names change and no public member that scenes or other scripts bind to.

A test would pin down the existing placement. With a perspective camera at z = -10 and midLeft at z = 0, depth should be 10, as the comment says. Each anchor should land at the same world position it reached before the rename, for example topRight at the ScreenToWorldPoint of the full width and height. A second case, with midLeft behind the camera, should show the fallback depth of 100. A third should cover useXZAxis, so the FlipAxes path is exercised too.